The coin field on the game selection screen never shows the last coin model in CoinPrefabs, so one of the designs we ship is never seen. Every prefab in the list should have a chance to appear, including when the list holds only one.

In GameSelectionCoinsFieldBehavior, the loop over x and z picks each coin with UnityEngine.Random.Range(0, CoinPrefabs.Length - 1). The integer overload of Range excludes its upper bound, so the index can only reach Length - 2 and the last prefab is never chosen. A comment above the call already admits this. With a single prefab the call becomes Range(0,0), which returns 0, so that case only worked by accident.

The fix is to pass CoinPrefabs.Length as the upper bound and drop the comment. Because the bound is exclusive, the index still stays in range. I could have switched to the float overload, but that would need a cast. The exact integer form is simpler. An empty CoinPrefabs array would make Range(0,0) return 0 and fail on indexing, but the old code had the same issue. Nothing else in the coin setup changes. A test could seed Random and check that, over many draws, every index, including the last, gets picked.